The self-registration HTML generator still refers to the old DravaTo-named interface namespace, account DTO type and registration property. The shared types and interfaces now live under the InteliChart names, so the file no longer lines up with them. The generator should build its demographic, address and gender rows from the InteliChart-named account data exactly as it does today. Some callers also have no object context. They need a way to ask this generator for its HTML and get back an empty result with zero rows, as the other generators do, instead of having to make up a context.

Today the generator imports cyviRix.FrameworkBO.Interfaces.Dravato. It reads the incoming account from selfRegistrationDto?.DravaToAccountDto as an IcDravaToAccountDto. That type runs through every private helper: GenerateSelfRegisteredAccountHtml, GenerateDemographicsHtml, GenerateAddressHtml and GetListGender. A missing registration, or a registration with no account, returns an IcGenerateHtmlResults built from a fresh IcHtmlGenerationDetails' IsSuccess, with null html and zero rows. Otherwise it builds rows only for non-blank incoming fields. A blank gender skips the lookup entirely.

The rename is the cause. The interface namespace is now cyviRix.FrameworkBO.Interfaces.Intelichart. The account DTO is IcInteliChartAccountDto, and the registration exposes it as InteliChartAccountDto. Other parts of the same effort rename DravaToLogger and IDravaToLogger to the InteliChart loggers, and they add using directives for cyviRix.FrameworkBO.InteliChart.Messages and cyviRix.FrameworkBO.InteliChart.Models across the message and model files. This file has to follow those names or it stops resolving its types. So I swap the import, the property access and the parameter type on each helper. I leave the logic of the helpers alone.

I keep the class in its current cyviRix.FrameworkBO.DravaTo.Messages namespace. I also keep the existing cyviRix.FrameworkBO.DravaTo.Models import and pull in the two InteliChart namespaces with using directives. I don't move the file or fully qualify every type. The sibling files get the same two directives, so this keeps the whole set consistent and the change small. In this file the directives go just before the namespace declaration, after the existing summary comment. That is legal placement, though the comment placement may be worth a second look.

For callers without an object context, I add a second GenerateHtml overload that takes only the Person and the NewSelfRegistrationDto. It does no matching and returns the same empty shape as the null-account path: IsSuccess from a fresh IcHtmlGenerationDetails, null html, and a row count of zero. I thought about passing a null context into the existing method instead. But GenerateDemographicsHtml and GetListGender use the context for lookups, so that would move the failure deeper rather than avoid it. A separate entry point that says plainly "nothing to match, nothing to show" is clearer. The two overloads differ in arity, so overload resolution stays unambiguous even when a caller passes null for the context.

The edge cases don't change. A null selfRegistrationDto, or one whose InteliChartAccountDto is null, still short-circuits to no html and zero rows. Blank address, demographic and gender fields still produce no rows. The new overload ignores its arguments entirely, so even a populated registration yields null html through it. That is intended, but callers should know it. Whatever consumes GenerateHtml probably needs a look, to see which callers should move to the context-free form and whether any still reference the DravaTo names.

A test should pin down a few things. A registration with a populated InteliChartAccountDto produces the same rows and count as the old DravaTo-based account did. A null registration and a null account both return null html with zero rows. The context-free overload returns null html and zero rows, with a success value equal to a fresh IcHtmlGenerationDetails' IsSuccess, whatever data it is given. A blank gender should also still yield no gender row.